The paging defaults in the data access layer are bare literals: 0 for skip and 25 for page size, each repeated in two GetWhere overloads. They should come from one shared, named definition so the default page size is changed in one place and the two methods cannot drift apart.

Both GetWhere overloads in this repository apply Skip(skip ?? 0).Take(top ?? 25). The first orders by Id, and the second applies paging after its own ordering. The 25 appears only as a literal, repeated in two methods, with the comment stating "first 25 rows" as a separate copy. If someone edits one literal and misses the other, the two overloads return different page sizes. I want a PagingConstants holder with NO_SKIP and DEFAULT_PAGE_SIZE, so both null-coalescing fallbacks read from one named source.

Behaviour has to stay identical: NO_SKIP must be 0 and DEFAULT_PAGE_SIZE must be 25. Callers that pass explicit skip or top values are unaffected. The new constants class is a separate file, and other places in the project that hard-code 25 or 0 for paging, such as controllers or services, probably need a look to use it too. A test should pin down that a call with null top and skip returns at most 25 rows, starting from the lowest Id for the first overload and from the start of its own ordering for the second.